Level buttons on the selection page only show a lock on locked levels. Open levels show nothing in that place. Each open level should show its own icon, and locked levels should keep the lock instead, so players can tell at a glance which levels are available.

Right now LevelButton builds a button with the star children first and then a "Level_Lock" child. The lock gets a LevelLockStatus, a LockBlink and the tweens. Going by the doc comment, child 1 is the lock, and a LevelLockSwitch shows it on a locked level. The open state has no object to show. The tests pin the star lines in trees[1], and that Level_Lock is missing from the open level's tree and present in the locked one's.

I'm adding an "Icon" object between the stars and the lock, so it becomes child 1 and the lock moves to child 2. The lock also gets its own LevelLockSwitch with isLock set to true. The lock then decides for itself whether it stays visible, and I don't need one switch handling both. The button-level switch probably still assumes the lock is at index 1, so that needs a look. The test should check that the open level's tree has Icon and no Level_Lock, and that the locked level's tree has Level_Lock and no Icon.